The order-number truncation loop in this control builds a "label plus ellipsis" string, but it is held in a variable called `text3`. That name says nothing about its role, so the trimming logic is hard to follow. It should read clearly, with no change in behaviour.

Long order numbers are trimmed from the front so the end stays visible. The code stores `formattedText + "..."` in `text3`. Then, while `Length > Width`, it rebuilds `delText` from that string plus the part of `text` that follows it, less one character. It measures the result with `TextRenderer.MeasureText` against `_pfont` and feeds it back into `text`. The comment explains the intent, but `text3` looks like one of several interchangeable temporaries, not the fixed prefix the loop keeps putting back. I'll rename it to `ellipsisPrefix` everywhere it is used: the declaration, the concatenation, and both `Length` references inside `Substring`.

This is a rename only. I'm not touching the loop condition, the substring arithmetic or the measuring, and nothing outside this method uses the local. Restructuring the loop is tempting, but it would mix a behaviour change into a readability fix. A check should confirm that a long order number still truncates to exactly the same string as before.